Several local variables and parameters in the backup code have names that mislead the reader. In the channel reader a filtered object is called obj. ReportFailProgress takes a temporaryObject. The scan task is named temporaryBackupTask. Directory info is held in a variable called database, and the comm file contents are called cmdline. Rename them so each name says what it holds, and keep behaviour exactly the same.

In the Flows class, the async enumeration reads FilteredObject values from _filesToSendChannel into a local called obj. ReportFailProgress receives a FilteredObject but names the parameter temporaryObject, and that name also feeds nameof in the null check. The parameter is a filtered object, not a temporary one, so I am renaming both to filteredObject. Because nameof of a member access yields only the final identifier, the argument name in the ArgumentNullException stays FileSystemInfo. So there is no observable difference, and a test asserting ParamName would not see one. The IsDirectory branch and the progress reporting stay as they are.

The other files need the same treatment. In BackupService the scan task becomes scanTask, and the WhenAny/WhenAll pair must refer to it. UpdateDirectoryCacheAsync holds the directory returned by GetDirectoryInformationAsync, so that variable becomes directory. In the Linux provider, the value read from comm is the short process name, not the cmdline, so it becomes processName. I am only renaming, so the compiler catches any missed reference. Existing tests should pass unchanged. No ParamName expectation on ReportFailProgress needs checking, since it stays FileSystemInfo.